The daily login bonus test passes as long as "1" and the remaining-days number appear anywhere among the screen's text lines. It never checks that they sit in the popup's streak sentence. It should confirm the popup actually reads "1 day in a row, N days to go".

Right now the test splits Game.Texts on newlines and asserts that "1" is one of the lines and that the computed remainder is another. A stray "1" from any other label on the stage satisfies the first check. If continuous_login_count plus remain minus 1 happens to equal 1, a single "1" line satisfies both checks at once. So the test cannot tell a correct popup from one that shows the numbers in the wrong places.

I'd rather assert on the exact run of lines the popup renders: the streak count, 日, 連續登入中！, 再進行, the remainder, and 日, each separated by newlines. I'd do this with one Contains on the whole Game.Texts string, with the remainder computed into a local first. Keeping the leading and trailing newlines stops "1" from matching inside a longer number like "11". The cost is that the test now depends on the exact label wording and order, which is what I want it to pin down.